The report part of the form has a method named exactly like the type it returns, Vorlagenstand. Calls such as "Vorlagenstand stand = Vorlagenstand(idProjekt)" read badly, and the bare name is easy to misread or to clash with another member of the same class. Other generic helper names in the same class, such as Merk, Merken and OffenesProjekt, have the same kind of problem. Each name should say which part it belongs to, and behaviour should stay exactly as it is.

BerichtVorlagenGaben fills the page gifts. It calls the internal method Vorlagenstand(idProjekt) twice: once for the initial stand and once inside the lambda behind BerichtSeite.VorlagenNeuLaden. The method has the same name as its return type. It clears _vorlageWord and _vorlageExcel when VorlageId no longer finds them, then builds the stand for both groups. Because the method and the type share one identifier, every declaration in this class that uses the type sits right next to a method group of the same name. That is confusing to read and fragile if more members arrive. The class probably spans several partial files, since members like _starthinweise and Dienste show up across them. That makes short, generic names even more likely to collide.

I rename the method to VorlagenstandLesen, which matches the verb style already used for gifts like NurUnterschiedeLesen. I prefer this to renaming the type, because the type is probably used by BerichtSeite and other code, and that would spread the change much wider. I also give the settings helpers an Ergebnis prefix (ErgebnisMerk, ErgebnisMerken, ErgebnisMerkZahl) and call the start page's project helper StartOffenesProjekt. That way each part of the class owns names that cannot meet.

Nothing else changes. The body of the method, the reset of the remembered template names and the way the message goes along once all stay as they are. Both call sites must switch together, so the lambda for VorlagenNeuLaden still reads a fresh stand on each call. I still need to check whether any other file or test calls Vorlagenstand(int) as a method. A test should confirm that the initial stand and a reload give the same result as before, including the reset of a template that no longer exists.